The point editor for a shape does nothing when it is used from a PropertyGrid in a running program rather than in a designer, and this includes Mono. The value comes back unedited. Users of such grids should be able to open the editor and change a shape's points.

At present EditValue asks the provider for an IDesignerHost and returns the value untouched if there is none. That is the case for a plain PropertyGrid in an application, so the dialog never opens. When a host does exist, the code opens a DesignerTransaction named after the property, and disposing it without Commit cancels it. It calls context.OnComponentChanging and gives up if that returns false, then copies editor.GetPoints() into shape.Points and commits.

My plan is to keep the host optional rather than stop early. With no host there is no transaction: I use host?.CreateTransaction, and the using block accepts a null. I also skip the change check, because Mono's grid answers OnComponentChanging with false, which would reject every edit. OnComponentChanged is still called so the grid refreshes, and t?.Commit() handles the missing transaction. Under a real designer the behaviour stays the same. A test should cover both cases: with no host, OK writes the points and there is no transaction; with a host, a refused OnComponentChanging still returns the value unchanged.